The travel-expense entry page and a few other request pages depend on setup options that the user-setup class does not expose yet. Today the travel-expense settings load only the currency-conversion and attendance-day-type display flags and the back-date limit for approvers. Settings for projects, future and duplicate dates, allowed day and attendance types, travel requests, OD days, job id, invoice number, GST, default currency, rate locking and mandatory narration are never read, so the pages cannot enforce them. The pages also need the travel-expense note text, the prefix shown before query-desk request numbers, and the new-joinee flag for attaching the employee code to document links.

Right now getTESettings reads a single row through Row with three column names and hands it to Fill. Only ShowCurrConvTE, ShowAttenDayTypeTE and SetBackDateExpLimitforApr come back, and they land on string properties that default to "". The same class already loads shift-change options the same way, as plain string properties filled from one row. There is nowhere for the expense page to get the rest of its 073 options, and nowhere for the notes text, the request prefix or the new-joinee code flag.

The simplest approach is to widen the one-row read. I'll append the expense columns to the same column list in getTESettings and add matching string properties, all defaulting to "", so one call gives the page everything it needs. I'm not adding a separate query per option, because that would add database round trips and break the class's existing pattern. Fill probably maps columns to properties by name. One column, AllowExpenseOnDayType, has to be aliased to mAllowExpenseOnDayType because that is the property name the page expects. Most of these are Y/N flags. SetBackDateExpenseLimit and AttenTypeforExpense hold other values, and DefaultCurrency holds a currency id, but all stay strings like their neighbours.

The notes text and the request prefix are used on different pages than the expense settings, so each gets its own small loader, GetWebNotesSett and GetVisitorHRSett, built on the same Row and Fill pair. That way a page that only needs a note does not pull the whole expense row. I'm declaring the TravelExpenseNote property next to the expense properties, but only GetWebNotesSett fills it. AttachEmpCodeNewJoinee goes into the class that reads TimeSheetSetup. There I'll make it a read-only property that calls Row on each access and guards with a null-conditional, so a missing row gives "" instead of an exception. I'm noting that every read of it goes back to the database, so callers should read it once.

Every newly named column has to exist in the table Row reads, or the whole getTESettings query fails. That would also break the three settings that work today, so I still need to check the schema on each deployment. The expense entry page then has to call getTESettings and act on the new values. The expense limit and city type elsewhere are changing along with this. The notes, visitor and new-joinee pages need to call their loaders, and I still need to check those call sites.

A test should check four things. After getTESettings, every new property holds the stored value, and the aliased mAllowExpenseOnDayType is filled from AllowExpenseOnDayType. The original three settings are still filled. GetWebNotesSett fills TravelExpenseNote, and GetVisitorHRSett fills DisplayReqPrefix. AttachEmpCodeNewJoinee returns the stored flag, and returns an empty string when no row comes back.